This class exposes its parm accessors for Importance, RatingLevelId, JobName, SkillId and SkillArabic only through the generated two-argument overloads, which take a value and a useCurrentValue flag. Ordinary C# callers cannot use the familiar X++ calling style: calling parmSkillId() to read, or parmSkillId(value) to set. They are left with the hidden generated overload and must pass the flag by hand. Callers should be able to get and set each of these properties the normal way, as they can on the sibling skill and rating classes being brought in line.

Today each of these properties has a generated overload marked EditorBrowsable Never, OptionalParameterGeneratedMethod and DebuggerHidden. It takes the value plus a boolean that says whether to keep the current value. That is how optional X++ parameters surface in C#. The C# compiler does not fill in that boolean for callers, so a plain getter or setter call does not resolve to a visible member. That is the gap: parmImportance, parmRatingLevelId, parmJobName, parmSkillId and parmSkillArabic need the two conventional shapes.

I'll add, next to each generated method, a parameterless overload and a single-argument overload. The parameterless one passes default(T) with true, so it reads the current value. The single-argument one passes the supplied value with false, so it assigns. Keeping them as one-line forwarders means all the real logic, including whatever the generated body does with methodStartLevels-style bookkeeping, stays in one place. Making the boolean optional on the existing signature would change a generated, attribute-tagged method, so I leave those alone. Importance keeps its HrmSkillImportance type and the rest are strings, matching the underlying signatures.

Other skill-related classes get the same treatment, with slightly different styles in places. I'll keep this file to the compact one-line form. A test should check that the getter returns what the setter stored, and that calling the getter does not overwrite a previously set value with the default. This matters most for Importance, where default(HrmSkillImportance) could otherwise be mistaken for a real assignment.